The student Android app logs errors only to logcat, so we never see them centrally. Errors should also reach the directory server. The home screen should also show an offline form with a "Try again" option when the network drops, and load itself again once the network returns.

Today AddLog, and the other logging path in the error helper, build a message from the innermost cause's stack frame plus desc and message. They then write it with Log.Error under the BRIMEVEL_Student_Error tag, and that is all. I want each of them to also report the class name, method name and message to the directory server through an asynchronous post. AddLog promises it never throws, so the call stays inside its catch-all. The second path has no catch around its post, so the post itself must probably never throw or block. I am using a fire-and-forget call rather than awaiting it, so logging never stalls the caller.

The home page needs to watch network state. When connectivity drops it shows offline_form with a retry view labelled "Try again". When connectivity returns it hides that form and requests Api/Student/HomePageResult again. I still need to check how the simulated phone's "network off/on" commands map onto the connectivity callback. The tests should pin down three things. Signing in makes the portal print an error log from academy 1024. Going offline shows the offline form and retry text. Coming back online removes the retry view and causes a fresh home page request.